The wizard data grids (relocation, orientation, free stationing, tunnel/segment prism measurement) read the shared "DataGridRowHeightForWizards" resource as a plain integer. That resource, and probably "DefaultFontSize", is now defined per device idiom, so building these pages fails. The wizards must open again, with row heights (and font sizes) that follow the phone or tablet value, and the prism grid cells must keep working.

On this relocation page the prism grid takes its row height by casting the static resource straight to int. Once the resource holds an OnIdiom<int>, that unboxing cast throws an InvalidCastException while the page is being built, so the wizard cannot open. I cast to OnIdiom<int> instead and assign it to RowHeight. OnIdiom converts implicitly to its value type, so the value for the current idiom is picked. Converting the object some other way would not get at the wrapped value. The same cast has to change on every page that reads this key, whichever lookup helper that page uses, and font sizes read from "DefaultFontSize" need the same treatment. Any other places that still cast these keys to int or double need a look.

While I am in the page, I point the two cell templates at the shared template builders. The point ID column loads through LoadDataTemplate, and the "use measurement" switch column gets a template built by a small helper rather than its own load callback. The cell bindings must stay as they were. A test should build the page under both phone and tablet idioms and check that no exception is thrown. It should also check that RowHeight equals that idiom's value, and that the switch cell still binds to the row.